In the pipe constraints output grid, the first data row's flow cell holds the row label and the flow value together, separated by a tab. The label should sit in its own column and the flow cell should hold only the number. That way the value reads cleanly and can be used directly.

The current test reads TextMatrix(1, 1) of GRD_PipeConstraints, splits it on ControlChars.Tab and takes the last piece before converting it to a double. That split is only needed because the cell packs a label and the flow value into one string. The workaround hides a layout problem in the grid. I probably need to change the code that fills GRD_PipeConstraints so the row identifier goes into column 0 and column 1 holds only the numeric flow. The header in row 0, column 1 should still contain "[Flow]".

For the test, I'll drop the split. Instead I'll pin down that TextMatrix(1, 0) equals "1" and that CDbl(TextMatrix(1, 1)) parses directly and lies between HandMassFlow and HandMassFlow * 1.01. Parsing directly is the real check: it fails if a tab or label leaks back into the value cell. I should also still look at any other grids or exports that read this column, in case they expect the old combined text.